The loop that collects pending paperless emails names each item `announcement`. That name probably came over from similar announcement-handling code, and it misleads anyone reading this loop. Rename the loop variable so it says what the items are, and leave behaviour exactly as it is.

The loop walks `response.Data` when the response and its data are non-null. Each element is typed `Paperless_GetPendingPaperlessEmail_Data_1`, yet the variable is called `announcement`. For items whose `Type` is "pendingPaperlessEmail", it posts a lambda to the UI thread that adds the item's `Id` to `PendingEmails`. The comment above the check already says these items are pending emails and that the Id serves as the address, so the variable name contradicts the surrounding code.

I'll rename the variable to `pendingEmail` in all three places: the foreach declaration, the type check, and the captured `Id` inside the `RunOnUiThread` lambda. The name is local to this loop, so no other code needs to change. Renaming does not change what the lambda captures, because C# foreach variables are scoped per iteration, so each queued callback still adds its own item's Id. No new test is needed. If existing tests cover pending-email loading, they should pass unchanged.